In the discount setter of the order payment model, the locals `money` and `pdMoney` do not say what they hold. One is the typed discount, the other the order total that caps it. Rename them so the clamping logic reads plainly, with no change in behaviour.

The setter normalises the input with InputCheck.MakeDoubleValue. It then reads the order total from `_sh.Money`, which is 0 when there is no order. If the value is not blank, it converts the value to a double and replaces it with the total's string whenever it is greater than or equal to that total. The problem is naming only. `money` is really the entered discount, and `pdMoney` is the order's money. A reader has to trace both to see that this is a cap on the discount. I'm renaming them to `discount` and `orderMoney`, which match the existing comment about the cap being 0 with no order.

This is part of a wider pass over cryptic locals in the payment and weighing windows, so I keep it a pure rename. The comparison, the `?? 0` default and the ToString clamp all stay exactly as they are. Nothing outside the setter references these locals. Behaviour is unchanged, so existing tests of the clamping (no order, a value at the total, a value above it, blank input) should still pass untouched.